The stat client leaves channels open. SendHardwareInfo, Ping and SendStat each get a StatClient and never release it, whether the call succeeds, fails or returns early, so connections can pile up over time. The hardware info archive has a second problem. Its code comment says the "dtInfo" entry is AES-256 encrypted, but the entry reaches the service unencrypted. I want every one of these calls to release its client on every path, and I want the hardware info entry to arrive AES-256 encrypted so the expected password opens it.

All three methods get their client from StatClient.GetStatClient and then drop it. SendHardwareInfo builds the archive and sends it with nothing around the call. Ping and SendStat declare the client inside their try blocks, so no later block can reach it. The StatClient type already has a Disposable method, and I am changing it in the same effort. It used to return early when IsConnected was false and only called Close when the state was Opened. Now it closes an opened channel, aborts any other, and falls back to Abort if Close throws. That makes it reasonable to call unconditionally at the end of each method.

The fix is try/finally in each method. In Ping and SendStat I hoist the client variable above the try, start it as null, and call client?.Disposable() in the finally. The null check matters in two cases. In SendStat, the "nothing to send" return happens before any client exists. In Ping, GetStatClient itself may throw into the catch. In SendHardwareInfo the client is created before the try. If GetStatClient throws there, nothing needs releasing and the exception still propagates as before. If Arch or the send throws, the finally still runs. SendStat's early return when the client is not connected now also goes through Disposable. With the new version of Disposable that aborts the channel rather than skipping it, which is what I want. I could use a using block instead, but StatClient exposes Disposable rather than Dispose as far as I can tell, so finally matches the existing API.

The encryption problem comes from ordering. With this ZipFile, Password and Encryption apply only to entries added after they are set. The code calls AddEntry first and sets both properties afterwards, just before Save, so "dtInfo" is saved without encryption. Moving the two assignments above AddEntry fixes it, and I am rewriting the comment to say why the order matters. The rewind of the result stream after the using block stays as it is.

A test should host a stub IStatService over a loopback BasicHttpBinding and capture the bytes passed to SendHardwareInfo. It then reads them with ZipFile.Read and checks three things. There should be exactly one entry, and its Encryption should be WinZipAes256. Extracting it with the "hardwareinfo" password should give back the original Unicode text. The existing Ping failure test with ErrorCode 1000 should keep passing now that the finally runs after the catch.